The pepper spray test moves the spray by calling the manager's touch handling directly with a null target, so it never shows that a real finger leads a slash weapon. Slash weapons should follow touches, not drag handles, and the test should show this through real touches.

Today the pepper spray test calls manager.TouchWeapon with null and hand-built positions for OnBegan and OnMoved, which skips the input path entirely. In the scene builder, NewWeaponPrefab gives every weapon a DraggableObject. Only melee weapons should be dragged; a slash weapon like the spray is meant to be led by the touch. So I'm moving the DraggableObject into the melee branch and updating the comment there. The test should then drive the spray through Host.SetTouches and Host.Frame, as a player would.

I'll send a Began touch at x = -2 and then a Moved touch at x = -1. Each position is 480 + 64x across and 320 - 64x up, that is 64 pixels a unit from the screen centre, probably to match how the camera is set up. Then I'll call Host.SetTouches() with nothing so no touch leaks into later frames. The test still expects the spray at (-1.5, 1.5, -0.27) with localScale.x of -1. That pins both the position it follows to and its facing.